Three faults show up when a tile row is painted. First, the alternate key image that is drawn in the -2 case appears in the wrong vertical position next to the staff. Second, painting a column can dispose one pen twice and never dispose another, so GDI resources leak. Third, on screens 500 pixels or taller, the 3-row limit holds only for the first layout after a reset. Later calls go back to the full row count. All three should be fixed: the key image placed correctly, every pen released exactly once, and the row limit applied on every call.

In the key-drawing branch where num18 is -2, the code sets the top of KeyImageAlt at the third-line reference (hh - b + staffHeight + lineSpacing * 3) minus half the image height, plus a small scaled offset. That centres the image on the reference line. It should sit lower, so I am flipping the sign to add half the height. That moves the image down by its full height. Only that one y expression changes. The x position and the other key images stay the same. I still want to check it visually at a few scale values.

In the column painting routine, pen4 starts as pen3 and may later be reassigned to pen2. The finally block disposes pen4, pen and pen2. When pen4 ends up as pen2, pen2 is disposed twice and pen3 is never disposed. Because pen4 is only an alias, the clean fix is to dispose pen3, pen and pen2 directly, so each pen is released once whichever one pen4 points at. I will update the comment to say so.

For the row count, num starts at maxRows. The comment says the screen-height limit is only worked out inside the pageCount == -1 block, which runs once after ResetLayout. So later calls on a tall screen fall back to maxRows. I will start num at 3 when screeny is at least 500, and at maxRows otherwise, so the limit holds on every call. I still need to check whether the reset block sets num from screen height again, which would now be redundant. I also need to check what happens when maxRows is below 3, since a tall screen would then get more rows than maxRows. A test should call this twice after a reset with screeny at 500 and expect 3 rows both times. At 499 it should expect maxRows.